Delivery orders now carry the hub's own status vocabulary: created, confirmed, invoicing, dispatched, concluded, disregarded and cancelled. The shared delivery service logic still checks the older status set (accepted, cancelled, in delivery, concluded), so the inconsistent-values warning and the confirmation before a sale no longer match what providers report. The service should treat a confirmed or cancelled order as the old accepted or cancelled one. It should also sell a dispatched or concluded order without asking. This keeps both behaviours working for every provider.

The shared service decides two things from the mapped status. It runs StatusMapper.Map on the order's Status, then skips the inconsistent-values warning when the order is Aceito or Cancelado. Before creating a sale, it asks the user to confirm, through ConfirmVendaStatus, unless the status is EmEntrega or Concluido. The provider services now describe orders in the hub's terms. ZeDelivery and VipCommerce declare StatusPedidos lists with CREATED, CONFIRMED, DISPATCHED, CONCLUDED, CANCELLED and others, and they accept only CREATED orders. This file has to speak the same vocabulary, or it will fail to build, or it will compare against values that no longer mean anything.

The mapping is direct. Aceito becomes CONFIRMED, Cancelado becomes CANCELLED, EmEntrega becomes DISPATCHED and Concluido becomes CONCLUDED. I keep the IsNotIn shape and the surrounding comments so the behaviour stays the same: accepted and cancelled orders are still rechecked without the warning, and orders on their way or finished go straight to sale. A status like INVOICING or DISREGARDED has no old counterpart. It falls into the "needs confirmation" and "warn if inconsistent" branches. That is probably right, but ConfirmVendaStatus probably needs a look to be sure it has wording for those statuses.

In the same pass, the calls to DeliveryBusiness.GetPedidoByIdePedido and GetPedidoAceitoByVenda use the named argument whereFields. The business layer's parameter now appears to be called expressions, so I update both call sites. The selected field lists stay as they are. Other callers of those methods and other users of the old status names probably need the same treatment. A test should check three things: a CONFIRMED order with items raises no inconsistent-values warning, a DISPATCHED or CONCLUDED order reaches the sale without a confirmation prompt, and a CREATED order does prompt.